Parsing a valid TRF16 file fails every time with "adversaire 0 absent des lignes 001", so importing a tournament from its TRF export (as the chess-results import does) is impossible. The check should reject only files where a round refers to a start rank that has no 001 line.

After reading the player lines, Parse gathers every StartRank and then, for each player, looks for the first round whose Opponent is above zero and missing from that set. It tests the result of FirstOrDefault with `is { }`. The round entries are probably a value type, so FirstOrDefault returns a default entry rather than null when nothing matches. That default always passes `is { }`, so the method throws for every player. The opponent it reports is 0, and this happens even when a player has no rounds at all.

I could switch the test to Any and then call First, but that walks the rounds twice. Instead I filter, project the opponent to int?, and take FirstOrDefault, so "none found" becomes null and the message prints the number itself. Byes and unpaired rounds keep Opponent 0 and stay excluded by the "> 0" condition. Tests should pin down three cases: a well-formed file parses, a player with no rounds or only byes passes, and a round pointing to a missing rank throws with that rank in the message.